When the locally saved highscore is corrupt or unreadable, for example after a truncated write, the game should not fail at startup. It should behave as if nothing were saved and start from the default empty highscore. Players should never be stuck on a launch error over a bad save.

The highscore is stored in a file named "data" in user- and assembly-scoped isolated storage. `LocalStorage.GetLocalScore` reads that file and parses it, and `HighscoreService.Init` seeds `HighscoreService.Current` from the result. A missing file already works: `Current` falls back to score 0 and nickname "empty". A file that exists but holds malformed JSON probably lets the parse exception escape from `GetLocalScore`. That would break `Init`, which is still to be confirmed in the code. Truncated and half-written files are the realistic ways to hit this.

I want `GetLocalScore` to treat an unreadable file the same as a missing one and return null. That way `Init` reuses the existing empty-highscore path and needs no separate branch. I won't make `Init` catch the error itself, because then every caller of `GetLocalScore` would still have to guard against it. The test writes "{ not json" into the store's "data" file. It then asserts that `GetLocalScore` returns null, and that after `Init` the current score is 0 and the nickname is "empty".